The passive that heals on attack, NewSkillAttackAbsorbHpPassive, uses misleading local names. The heal amount is called `newHp`, which reads like a new total HP rather than an amount added. The loop over hit objects uses a throwaway `tmp`. The names should say what the values are, matching the attack-boost passive, so readers don't misjudge what gets added. Behaviour must not change.

Today, when the attack count is a multiple of `triggerNum` and both target and owner exist, the skill computes `Mathf.RoundToInt(HPmax * radio)` and passes it to `AddHP`. The value is an increment, as the comment about 1000 and 0.5 giving 500 shows, but the local is called `newHp`. That invites someone to treat it as a replacement HP value, for example by swapping in a setter. Renaming it to `heal` removes that trap. In `TriggerEff` the loop variable `tmp` is each hit object whose transform anchors a generated effect, so `hitObject` describes it. I'm using the same name in NewSkillAttackMulPassive so the two passives read alike.

This is only renaming. The rounding, the trigger condition and the effect generation with `AutoDeath` expiry all stay as they are. The comment noting that refObj must not be null, and that an empty effect name is not skipped, still holds. No other code should refer to these locals. Existing tests, if any, should still pass: the heal equals rounded HPmax times radio, and each hit object gets one effect.